When a bill number is scanned and Enter is pressed, the screen enables the tools and editing for that bill even if its status should not allow receipt. The status problem only surfaces at the later receipt step. Scanned bills that fail the status rules should be stopped at scan time.

On Enter in txtVCnsn the handler calls DoDetail(vCnsn, true) and, if that succeeds, runs ToolEnable and ControlEdit. With bScan true, DoDetail loads and selects the bill but skips the status check, so a bill in the wrong state opens for editing straight away. I could pass false to DoDetail instead. But that check belongs to the list-selection path, and its rules are probably not the scan-specific ones. GetScanCnsnData looks like the place for those, though I still need to confirm it applies the right rules and returns false when a bill is rejected. So I'll keep DoDetail as it is and chain GetScanCnsnData(vCnsn) after it with a short-circuiting &&. That way it only runs once the bill has loaded, and an empty number, which makes DoDetail return false, never reaches it.

The summary on DoDetail currently says the scan path leaves status rules to the receipt step, so it has to be reworded. I also need to check what the handler's failure branch does, so that a rejected scan leaves the tools disabled. Tests should cover three cases: a scanned bill with a disallowed status keeps editing off, an allowed bill enables it, and an empty number triggers neither call.